In BhvrPlaneAnimToggle, the private field that holds the PlaneAnimTex component is misspelled as "planAnim". This makes the code harder to read and search, and it is out of step with the component's name. It should be spelled as "plane animation" consistently, with no change in behaviour.

Right now the behaviour fetches its TriggerBase, registers ToggleAnim as a fire callback under m_id, and caches the PlaneAnimTex component in a field named m_planAnim. ToggleAnim then flips that component's m_enabled flag. The only problem is the name: "plan" instead of "plane". The comment above the field already says "Plane animation", so anyone searching for "planeAnim" misses this field. I'm renaming it to m_planeAnim and leaving the logic alone.

The field is private and, as far as I can tell, only used in the setup method and in ToggleAnim, so those are the only places to update. It isn't serialized, so no scene or prefab data depends on the old name, though a project-wide search for m_planAnim is still worth doing before I'm sure. There is nothing new to test. The only check is that the trigger still toggles PlaneAnimTex.m_enabled each time it fires, exactly as before.